The constant for the settings file's language element, the name of the XML element the language choice is stored under, carries an unclear "org" prefix. It should have a plain, descriptive name so readers don't guess at a meaning it lacks. Saved settings must keep loading exactly as before.

Right now SetLanguage writes a settings document whose root holds one element named by MainForm.orgLanguageElement. The reader opens settingsFileName, finds the first descendant with that name, and returns its value, or "EN" when the element or the file is missing. The value of the constant is "language". The "org" prefix is unclear and suggests some alternate or older element, which there isn't. I'll rename the constant to languageElement and keep its value exactly as "language". That keeps existing settings.xml files readable with no migration, and it's why I'm not changing the string itself.

Both uses in this file have to switch to the new name, along with the declaration in MainForm. Other references to orgLanguageElement elsewhere in the project still need a search, and the compiler will flag any I miss. A useful test: write a language with SetLanguage, read it back and get the same value. It should also check that reading still falls back to "EN" when the element is absent.